Several test files each set up a level the way -map opens it: content preload, campaign, a player of a suit, the screen and its first frame. The copies have drifted apart in small ways. Tests should share one setup so every level opens the same way.

Today this file's Level helper does the whole setup by hand. It preloads in-game content and sets CurrentCampaign to a clone of Campaigns[0]. It builds a PlayerProperties, selects its default class and adds it to the campaign, then clears LastEnemyOption. It constructs CryptarkGame("test", true), adds the screen and runs one Update with the file's frame. The other test files repeat this with small differences. One calls LoadContent explicitly, one skips the first Update, one hardcodes the Gunhead suit, and some pass true to the constructor while others do not. Every one of those is a chance for a test to exercise a level that -map would not produce.

I am moving that sequence into a single helper on StartupTests. It takes the level name, the campaign and an optional suit, and here I call it with the cloned first campaign. The shared helper constructs CryptarkGame without the true argument, so I still need to check that dropping it does not change what these tests rely on. The existing tests in this file should keep passing unchanged, and that pins the behaviour down.